The TCP tests only cover a client that connects cleanly and sends each batch of commands in one write. They miss two real cases. One is a client that connects and drops at once: the server must keep accepting the next client, and any gamepad the dropped client briefly held must not stay taken. The other is a command split across two network reads: it must still be applied whole. I want the existing tests to cover both, so a regression in either shows up as a failed test rather than a stuck or ignored controller.

Today `TcpClientPressesMappedButtonsAndPovThenDisconnects` connects one client from 127.0.0.11 and waits for its session. It checks that the pad is vXbox, then sends button, release, POV and POV-centre commands, each in a single write, and ends with a 'd' command and `WaitForSessionEnd`. The later test that presses button 3, button 11 and the left stick also sends all three commands in one write. Neither test makes a client vanish right after connecting, and neither makes the server see a command arrive in pieces. Those are the paths where the server probably goes wrong. It may fail or stop its accept loop when reading the remote address of a socket that is already reset. It may also treat a partial read as a complete command.

For the drop, I open a client from 127.0.0.10 and set `LingerState` to linger true with zero timeout before disposing it, so the connection ends with a reset rather than a graceful close. The test's own comment warns that if the server reads that client's address before the drop, the client can hold a gamepad until its session ends. So I reconfigure the manager with gamepads 1 and 2 plugged in, both using the first state's `Mapping`. That way the real client still gets a pad even if the dropped one briefly took the other. The original `GamepadSettings` are restored in a `finally`, so later tests see the normal setup.

Ordering matters. The end of any session resets every gamepad, so if the dropped client's session ends after I press a button, the press is wiped. After the real session starts, I wait for the end of any session from the dropped address before sending anything. The harness needs a helper for that which looks up sessions by address suffix. If the server never made a session for the dropped client, there is nothing to wait for, and the helper returns at once. That is the right outcome for that case.

For split reads, the harness needs a send that writes part of the bytes, pauses, then writes the rest, with `NoDelay` set so the first part is not held back. I cut the single button command after 6 bytes. I cut the three-command batch after 20 bytes, which should fall inside one of the later commands rather than on a boundary. A 200 ms pause makes two reads very likely, though TCP does not strictly promise it.

The tests then pin down three things. The server accepts and serves a client right after one that reset. A dropped client does not leave the real client without a pad or reset its state mid-test. A command split across reads produces exactly the same button, trigger and stick results as one sent whole.